On the difficulty menu, the Easy, Normal, Hard and Insane labels are placed badly. Each one is centred and lined up using another label's width and text height, so the text sits off-centre from where it should be. Each label should be centred on its own anchor point using its own size.

The layout code measures four widths. labelTextWidth4 comes from insaneLabel, and labelTextWidth through labelTextWidth3 probably come from easy, normal and hard in that order. But the positioning calls cross them over. easyLabel subtracts labelTextWidth4 and insaneLabel.TextHeight. normalLabel uses labelTextWidth3 and hardLabel.TextHeight. hardLabel uses labelTextWidth2 and normalLabel.TextHeight. insaneLabel uses labelTextWidth and easyLabel.TextHeight. The anchor points are 120/45, 135/115, 120/202 and 97/275, scaled by scale_xy. They look right, so the fault is only in which label's size each call subtracts. Because the words have different lengths, the centring drifts, and since Easy and Insane swap sizes, as do Normal and Hard, each pair drifts by the same amount in opposite directions. Heights may match if the labels share a font, but that is only a guess.

My fix keeps the anchors and has each label subtract its own width over 2 and its own TextHeight over 2. I don't reorder the labels or move the anchor values, because the anchors themselves are fine. I still need to check that labelTextWidth really is measured from easyLabel, and likewise for 2 and 3. A test could take each label's position plus half its size and check that it equals its scaled anchor.